The rise/transit/set result class is being renamed project-wide, and SkyModel.ComputeRiseSet now returns the type under its new name. The moon calendar form still uses the old name, so it will no longer build. It should use the new type and behave exactly as before.

The calendar loop calls SkyModel.ComputeRiseSet once per day, at currDate + i + 0.5, for the moon. It keeps the result in a local typed as RiseTransitSet and passes it to DrawMoon, whose parameter uses the same type. The class keeps the same fields (Rise, Transit, Set, the azimuths and the transit altitude) but now goes by OrbitalElements2. ComputeRiseSet and the ephemeris export form are switching to that name too, so this form has to follow or it breaks the build.

I only need to retype the local and the DrawMoon parameter. The field names stay the same, so the drawing code that reads them should not need to change, though I should still look at the rest of DrawMoon to confirm it touches nothing else that was renamed. I don't add a type alias or wrapper, because the rest of the project moves to the new name directly. A build plus a quick check that each day's moon still draws with the same rise and set values is enough.